The Utils class reaches the same offset view mode, Utils.OffsetMode, through a pile of alias properties with different names. Callers mix them, so it is hard to see that they all mean the same setting. The alias names should be dropped and every caller should use OffsetMode directly.

In this file there are two places that read the offset view mode through Utils.OffSetMode. One is the tick-label formatter, which decides whether to show points or ticks. The other is the context-menu code that sets the TYPE item's text. OffSetMode is only a getter/setter wrapper around Utils.OffsetMode, just like DefaultOffsetMode, OffsetModeView, offsetModeView, StopOffsetMode, OffsetModeValue, OffsetInSLTP, and one alias whose name is unclear. Having that many names for one value invites confusion. It also makes it easy to think the panels keep separate modes, when they all share a single setting.

I am deleting these aliases, so each of their callers has to move to Utils.OffsetMode. Here that means both comparisons against View_For_Optionts. Other callers need the same fix, including the order entry screens, the settings loader, and the positions validator. The behaviour stays the same, because each alias just forwarded to the same property. PriceFormat stays, because its doc comment describes a specific use by the depth basket. I will probably leave it for a separate look. Beyond a clean build, a test should confirm that the points/ticks label still follows View_For_Optionts. It should also confirm that the menu text is still PLByTicks in the other modes.